The character-modifying actions are barely covered by tests, and one of them misbehaves. When the lighter-radius action runs on a hero already in the world, it stores the new radius on the hero's entity. The live hero's own lighter does not change until the next load, so the action seems to do nothing. The lighter should take the new radius right away.

I also want tests that drive the other character actions through the selected-characters path: going to a point, adding and removing phantom tasks, swapping the hero's model and back, and setting the anomaly light count. That way a regression in any of them shows up.

Today the radius action's Handle sets context.TaskLighterRadius on the CharacterEntity and yields nothing more. The comment says it replaces the radius rather than adding to it. A hero that is already spawned reads its lighter radius from its own Hero.TaskLighterRadius, which is probably filled from the entity when it loads. So a change made mid-session sits on the entity and has no effect until a reload. The cause is that only the persisted side gets written.

I'll keep writing the entity value so the next load still picks it up. When context.Instance is a Hero, I'll also assign the radius to that hero's TaskLighterRadius. Moving the write onto the hero alone would lose it across loads, and pushing it from the entity to the hero on every frame would be heavier than needed. For non-hero characters, or an entity with no instance, the type check skips the hero write, so their behaviour stays as it is. I'll extend the comment to explain why there are two writes.

For the tests I'll follow the pattern the existing ones already use. That means MainThread.Run, WorldSessionTests.StartWorld, taking the first squad hero, and applying each action through ForHeroes with a SelectedCharacters selector, setting private fields with Set. The movement test sends the hero 1.5 units along x with a short delay. It waits up to 200 frames for him to come within 0.1 and then asserts the distance. Next it applies a radius of 7 and asserts anna.TaskLighterRadius equals 7 on the hero itself; that check is what catches the bug. It then loads World/Search as a phantom task, checks the hero's entity holds exactly one such task with itself as TaskHolder, and with "remove" set checks the task is gone.

The second test covers the model swap. ChangeModelAction has nested effect fields that are awkward to set by reflection, so I'll build the Boris variant by deserializing JSON through fsJsonSerializer. I'll assert the original model goes inactive and NewModel becomes active, and that defaultModel = true reverses both. For anomaly lights, a fresh world has no anabiosis, so the full coma progress should apply. With baseCount 2 and comaProgressMaxCount 6, maxParticles on the ALights particle system should be 8. I'll search inactive children too, since the lights may be hidden.